The target-locking code refers to `TargetType` without a namespace. In at least one place it already writes `Dravinix.TargetType.All`, which suggests the unqualified name may resolve to a different type, or resolve ambiguously. Locking code needs to consistently use the `Dravinix` target type so that signatures, fields and comparisons agree and the project builds cleanly.

Right now `TargetLocker` takes a bare `TargetType` in its constructor and `SetPara`, and stores it in `careTargetType`. The file has `using Dravinix;`, and `WeaponType` is already written as `Dravinix.WeaponType`. That makes me think a second `TargetType` probably exists outside that namespace, maybe a global one, and the bare name then either clashes or picks the wrong enum. `TargetLockerManager.IsMatchTarget` already compares against `Dravinix.TargetType.All`, so the intended type is clear. I'll fully qualify the name rather than rely on the using directive or rename the other type, because renaming reaches further than I want here.

This has to be done together across the collaborators, or the signatures stop matching. That means `TargetLockerManager.Canlock`, its `Ground` and `Air` comparisons, and `IsMatchTarget`; the `targetType` fields and `CanBeLockedBy` on both `MissileTarget` and `MissileTargetManager`; and the constructor, `SetPara` and `careTargetType` in `TargetLocker`. Any other callers that pass a bare `TargetType` into these still need a look. Serialized inspector values on the `targetType` fields probably survive only if the two enums share the same underlying values, so I'll check prefabs. A test should confirm that `IsMatchTarget` treats `All` as matching every type and otherwise matches only equal types.